There is no end-to-end test that multiple boutiques keep their own furniture and staff apart. Buying the harbor on the map should start it with only its own default furniture. Tapping the current boutique should load nothing. Returning to the main street should show its own furniture again. A test from the player's side should check all three.

The dress-up tests keep a private script, Welcome, that takes a new player through their first start. It waits 150 frames and clicks BtnNextMessage on the welcome dialog three times. It then closes the QuestPanelView that the dialog opens and waits another 150 frames. The new boutique test has to get past that same opening before it can reach the map button. Because the constant is private, another test class cannot use it. Copying the script would let the two versions drift apart as soon as the dialog changes. So I am making Welcome internal and leaving its content the same. That keeps one definition of "a new player's first start" that both test classes share.

The new test in the other file starts the game and quits it. It raises the player to level 11 with 80 gems, and it places a level-5 bundle so the harbor is on offer. It buys tile 1, taps tile 1 again while it is current, and switches back to tile 0. It should pin down the furniture and Anna counts in each tree, and that the loading panel appears exactly twice. It should also check that 30 gems remain and that boutique 2 has four furniture rows.